On this form's top row, the start and end date boxes are too narrow. Once the dropdown button takes its share of the width, a full date is cramped and may be cut off. The administrator's sales and stock console, which is being added, uses a wider layout for the same date pair. This form should match it so the two screens look alike.

Both date fields should be wider. The Bitiş and Dosya labels and the file path box should follow them in order. The file picker, Listele and Aktar buttons should still sit together at the end of the row. Nothing else on the form should change.

The top row runs left to right. First comes the Başlangıç date, at x 70 and 100 wide. The Bitiş label sits at 180, then the Bitiş date at 215, also 100 wide. The Dosya label is at 325, and textEditDosya is at 365 and 280 wide. After it come the 30‑wide file button at 648, Listele at 684 and Aktar at 768. A 100‑pixel DateEdit spends part of its width on its dropdown button, which leaves little room for the date text. That is the reason for the change. The new admin console puts these same two date edits at 75 and 240, each 120 wide, with the Bitiş label at 205. I want this form to use the same numbers.

Moving everything right would push the buttons past the old right edge. So I take most of the extra width out of textEditDosya, narrowing it from 280 to 240 and starting it at 410. A path box can lose a little width far more easily than a date box. The Dosya label moves to 372, which keeps it just left of the path box as before. It leaves about a 12‑pixel gap after the Bitiş date; the old gap was 10. The path box now ends at 650, so the file button goes to 654, Listele to 690 and Aktar to 774. This keeps the small gaps between the buttons. Aktar now ends at 874 instead of 868, so the row grows by 6 pixels.

Those extra 6 pixels are the edge case to check. I still need to confirm that the form's or panel's width leaves room for 874, and whether any of these controls are anchored so that a resize changes things. The Bitiş and Dosya labels keep their 60×13 size. Their boxes already reached past the left edge of the editor next to them, and still do. Their texts are short, so probably nothing visible overlaps. Still, they deserve a look if they do not autosize. TabIndex values stay at 0 to 5, so keyboard order does not change.

Other designer files change with this one. The new admin console form uses the same date positions. A settings form widens its mail checkboxes from 250 to 280 and drops "Tüm" from their captions. I only need to keep this row consistent with the console. Its date edits should match exactly, and its other controls have no match there.

A test of this is visual. The form should open at its normal size. A full date should show in both date boxes without clipping, including a two‑digit day and month. Aktar should be fully visible. The file path box should still show a usable part of a typical path, and the Dosya button should still sit right next to it. I would also check it at a higher DPI setting, because crowding shows up there first.